The versioning project validation checks the wrong set of scripts. It looks only at files that are both on disk and in the build list, so files on disk that the build never includes go unreported. It should flag exactly those files, so the project can be fixed before they are silently skipped.

Right now the validation gathers additional scripts, programmable-object scripts and migration scripts from `_scriptFileRetriever`, unions them, and then takes `Intersect(buildScriptPaths)`. That leaves exactly the paths the build already knows about, which are not the problem. What the check needs is the files present on disk but missing from the build list. Those are the ones that would silently drop out of deployment. Switching to `Except(buildScriptPaths)` gives that set directly. It keeps the existing ordinal, case-sensitive comparison, and I update the comment to match. The later `rawExcludedSettings` / `excludedFullPaths` handling still runs on the result. I should check that it still makes sense now that `matches` means "missing from build" rather than "present in build". Intentionally excluded None items probably should be filtered out, not reported.

Tests should pin down several cases. A script on disk and in the build list is not reported. A script on disk but absent from the build list is reported. A script listed only in the build list does not appear, because `Except` is one-directional. A path differing only in case counts as different. A path found by two retrievers shows up once, since `Union` removes duplicates.